Invoices that the Movadian window sends to the Moadian system through Keysan cannot be revoked from MovadianEbtal. The sent invoice carries the bill's database id as its UniqueId and the bare bill number as its InvoiceNumber. The revoke screen, however, looks the invoice up under an id it builds itself: "IR" plus the padded bill number, time, year, Kartayara and the company's SazmanCode, with "IR" plus the bill number as the invoice number. The two never match, so revocation fails. Sending and revoking should use the same UniqueId and InvoiceNumber for a bill, so that any sent invoice can be revoked.

Today MovadianEbtal builds the revoke ids inline from the row. It pads SerialInvoice on the left with 'f' and cuts it to 8 characters. It takes Saat without hyphens, cut to 4 characters, and the first 4 characters of TarikhSodoor. Then it appends Kartayara and SazmanCode padded with zeros to 7, joining the parts with "IR" and "ft". The invoice number is "IR" plus SerialInvoice. Movadian's private Faktor sends barnamehID and ShomareBarname instead. The cause is two independent definitions of the same identity. I could copy the revoke formula into Faktor, but then the two copies could drift apart again. I would rather move both the formula and Faktor into one shared module. I'll call the function Shenase and have it return the unique id and the invoice number, so that the sender and the revoker call the same code.

Faktor on the sending side has no Kartayara. setcolumn in MovadianEbtal always puts 0 there, so the sender passes "0" to stay in step. Faktor also needs the company, so BtnSend1_Click has to fetch tarikh.CompanyInf.FirstOrDefault once before the loop. In MovadianEbtal I pass the row's Saat, TarikhSodoor and Kartayara values. The existing behaviour is kept as it is: a Saat with fewer than 4 characters left after removing hyphens, or a date shorter than 4 characters, still makes Substring throw. An empty serial still becomes "ffffffff". Invoices that were sent earlier under barnamehID will probably still not be revocable this way. That needs a separate look.

A test should build a bill, for example number "12345", time "10-30", date "1402/05/10" and SazmanCode 4102. It should then assert that the UniqueId and InvoiceNumber of the invoice Faktor returns equal what Shenase gives for the same values with Kartayara "0". That pins down the agreement that the revoke depends on.